Many source files in the Elderen common code carry using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies on other assemblies. The aim is to remove the stale imports so each file lists only the namespaces it actually uses, with behavior unchanged.

In this file, which sits in Jalnora.Elderen.Common.CustomTypes, the header imports Jalnora.Architecture.BL.Framework.Helpers, Jalnora.Common.Identity and Jalnora.Common.Storage. As far as I can tell, nothing in the file uses a type from them. The same kind of stale import turns up across many neighbouring files. That includes large generated-looking headers that pull in Architecture.Language, UI.Framework and BL.Framework namespaces. I'm doing the cleanup as one sweep rather than file by file. The value is in making the header of each file reflect its real dependencies, and in the end possibly letting some project references go.

The risk is a directive that is only used indirectly: an extension method, an attribute, or a name that another namespace also defines. Dropping it would break the build or quietly bind a name to a different type. So I'll only drop a directive when the compiler agrees it is unused. Keeping Jalnora.Architecture.BL.Framework.Services while removing the sibling Helpers import needs care. There are no runtime changes to test. The check is that the whole solution still builds cleanly with no new warnings or ambiguity errors, and that existing tests still pass.